The ground-water cold generator component loses its monthly regulation values (m_QC_reg_GW) whenever a project is saved and reopened. The values are never written to the stream, so after loading they come back empty, and reports built from a reopened project differ from the ones made right after calculation. Reopened projects should keep these monthly values. Projects saved by earlier releases must still open without errors and simply start with empty monthly values. Both version stamps older releases used, 30068 for newly created objects and 30454 for loaded ones, have to be accepted.

Right now the deserializing constructor of P7ColdGeneratorComponentGroundWater reads four keys unconditionally: the pump mass flow, the return temperature, the pump type and the pump control. It never reads the stored version. At the end it overwrites the stamp with 30454, while a freshly created object carries 30068 from the field initializer. GetObjectData writes the same four values and nothing else for this class, so m_QC_reg_GW is never saved. That is the whole cause of the loss.

The new monthly value has to be optional on read, because old streams do not contain it. The code offers two patterns. One is searching the SerializationInfo entries, as ResultsEnEVBuilding does for its version key. The other is a plain version gate, which the P2 unconditioned-zone result classes are adopting for n_ue and H_V_ue. I'll use the version gate. I read the stored stamp with GetInt32 and only fetch "m_QC_reg_GW" as a P0MonthlyValue when the stamp is at least 49901. The threshold has to sit above both historical stamps, 30068 and 30454. The old comment already warned that any check must accept both, and 49901 clears them with room to spare. Both the initializer and the post-load reset become 49901, so new and reloaded objects finally agree on the number they write. GetObjectData gains the AddValue for m_QC_reg_GW.

Reading the version with GetInt32 means an old stream without the version key would now throw. I still need to confirm that GetObjectData has always written "m_SerVersionP7ColdGeneratorComponentGroundWater", and it probably has, given the field exists. For old files, m_QC_reg_GW is left untouched. It therefore keeps whatever the field initializer or the base-class path gave it, and I should check that this is an empty P0MonthlyValue and not null. Otherwise later code may fail on a reopened old project. The other keys remain mandatory, as before.

A test should round-trip a new object with filled monthly values and compare them after deserialization. It should also load hand-built streams stamped 30068 and 30454 that lack "m_QC_reg_GW", and confirm that loading does not throw and that the monthly values are empty. Finally, it should verify that re-serializing any loaded object writes 49901 and includes the new key.